The meter read and write handlers across the per-product forms each give their local Protocol.Protocol instance a different name. In this form it is testProtocol, while elsewhere it is ed, st or even com, which collides in meaning with the serial port settings. Someone comparing or editing these near-identical handshake, read/write and cleanup blocks has to re-learn the variable each time. I'd like the protocol instance to carry one consistent, descriptive name in every form, with no change at all to how meters are configured, read, written or released.

In this form, the read handler and the write handler each build a local Protocol.Protocol with protocol id 3. Each one sets RS485 from the ini file, calls SetCom and SetPara with padded addresses, and assigns Password, HLSkey, SleeppingTime and WaittingTime. Both then handshake with ShakingHand. The read handler loops over parameters, setting MeterCmd and calling Read. The write handler sets WriteOrAction, MeterCmd and WriteData and then calls Write. Both release the meter in a finally block with ResetMeter and CloseCom. The local variable is called testProtocol throughout, which wrongly suggests a test-only object, when this is the production session with the meter.

The sibling forms do the same job under the names ed, st and com. The name com is the worst of them, because it reads like the serial port name passed into SetCom. None of these names are wrong for the compiler, but they make the nearly identical blocks harder to compare side by side. The fix is purely cosmetic: give every instance the single name protocol.

I could pull the repeated setup into a shared helper, since the code clearly invites that. Every form reads the same ini keys and sets the same properties in the same order. I'm not doing that here. A helper would change structure across many forms at once, and it would need care with the small differences between forms. One difference is that some forms pass protocol id 3 and others pass the DLMS enum value. The ini and log objects also differ, with names like ifile and ini, and the cast to each Main form differs too. A rename keeps the review trivially checkable. Consolidation can follow once the names already match.

Edge cases matter here only in the sense that nothing may shift. Every use has to be renamed. That covers the RS485 line, SetCom and SetPara, and the four property assignments. It also covers ShakingHand, the ReturnErrorInfo lookups in the failure log lines, and MeterCmd, Read, WriteOrAction, WriteData and Write. The finally calls need it as well. If one use is missed, the build fails, which is a useful safety net. I also need to check that no other identifier named protocol is already in scope in these handlers, so the new local doesn't shadow or clash with anything. The namespace-qualified type name Protocol.Protocol is distinct by case, so it is fine. The write handler declares its own local, separate from the read handler's, so both are renamed independently.

Other files change in the same way. The sibling forms use the same pattern under other names, and each of their uses has to be renamed too. I'll also keep the existing comments as they are, because they describe behaviour and not the variable name.

There is no behaviour to pin down beyond equivalence. A test, or a manual check against a meter or simulator, should confirm the following for both read and write. A failed handshake still logs the failure with ReturnErrorInfo, shows the dialog for retstr, and still reaches ResetMeter and CloseCom. An empty or null Read result still logs a failure for that item only. Write success and failure still log as before. A clean build of all touched forms is the main evidence.